Three test classes each scan /proc by hand to find processes running a given program under Mono. The loops are copied and drift apart. I want a single shared way for tests to find those process ids, so that adding or fixing process checks happens in one place.

Today FileRenamerTests loops over the /proc directories with its own code. For each one it reads cmdline, and if it contains "osk.exe" it sets a Boolean and kills that process. SettingsTests has a private MonoProcesses that returns the matching ids. UpdateTests has FileRenamerRuns, which returns a Boolean for "FileRenamer.exe". All three use the same match: a substring of cmdline, with unreadable entries skipped. Under Mono every process shows up as mono-sgen, so the process name is no help and the command line is the only reliable match. I plan to move the list-returning version into the shared Kiosk module as a public function and call it from all three classes.

Returning ids covers every caller. Each caller can count them, check that the list is non-empty, or kill each one. In FileRenamerTests I get the list, kill each id, and then assert NotEmpty. That keeps the old meaning, which was that at least one osk.exe process was found. One edge case still applies: a process can exit between the scan and the kill, and GetProcessById would then throw. The old inline loop swallowed that inside its Try, so this needs a look. The UpdateTests wait loop and its final assertion should behave as before, now using a count greater than zero.